Turrets currently find the player through a trigger volume of reach around each one. The game is supposed to work differently: a turret should spot the player only when he stands in its beam. The turret scene needs to match that behaviour and test it properly.

Right now the turrets scene puts each turret 8 m out on a circle and turns it to look at the player at the centre. It then adds a trigger Collider of size 6×4×6 and a BaseTurretScript with upperRotationLimit 360. BaseTurretScript sets Config.playerDetected from OnTriggerEnter and OnTriggerExit when the player's tag hashes match. That trigger-based detection is being taken out, since detection moves to the beam. With it gone, the reach collider in the scene does nothing, so I drop it. I also point each turret outward, at twice its radius along the same angle, so the player at the origin starts outside every beam. I keep the 360 rotation limit. The doc comment needs updating to describe the beam.

The map tests used "enter"/"exit" on turret trigger names, and those no longer mean anything. Instead a test should place the player 5 m along the turret's forward vector. It should check that a tutorial turret still stays quiet before the checkpoint reload and fires after it. The test that checked reach ignores non-player colliders no longer applies.